Two separate blocks in the character's weapon-charge logic both hold a looked-up object in a local named `obj`. The generic name hides what each one holds, a laser or a beam, which makes the charge code hard to follow. Behaviour must not change.

When `weaponCharge3` goes below zero, the code resets it to 0 and clears `weaponChargeFlag3`. It then finds the Lazer object under the rifle's beamWeapom path and sends it "SetEndLazer" with DontRequireReceiver. Separately, once `weaponCharge` passes 0.2f and `weaponChargeFlag2` is still false, it finds the rifle's beam object and sets the flag. Both spots store the lookup in a local called `obj`, so a reader has to parse the Find path to learn what it is. The class may also have a member named `obj`, which these locals would shadow. That still needs a look.

I will rename each local after what it refers to, `lazer` and `beam`. The Find paths, the message name and options, the flag handling and the thresholds stay exactly as they are. This is a pure rename, so the only checks are that the script compiles and that the laser still receives SetEndLazer when charge 3 runs out.